When several links call the unmanaged-memory cache at the same time, the lookup-then-add on the shared list can race. Two blocks may get allocated for one object, or the list itself may be corrupted. Concurrent callers should reliably get one shared block per object reference.

The method searches `memLst` with `Find` for an entry whose `mmRef` is the same reference as `data`. If none exists, it builds a new `MemMgr` from `data` and `dataSize`, appends it, and returns `m.umRef`. The comment says the cache is matched by object reference and that later `dataSize` values are ignored. When several threads come in together, each can miss in `Find` before any of them adds. Each then allocates its own `MemMgr`, which breaks the one-block-per-object promise and probably leaks memory. Unsynchronized `Add` on a `List` can also corrupt the list.

I want the check and the insert to be one atomic step, so I'll wrap both in a `lock` on `memLst`. Locking only the `Add` would still let two threads miss. A concurrent dictionary keyed by value equality would change the matching from reference to value. The return stays inside the lock. It's probably worth checking whether any other code reads or removes from `memLst` without taking the same lock. A test should start many threads asking for the same object at once and assert that they all get the same `umRef` and that the list holds exactly one entry for it.